In the PhanQuyen list query, the paged branch declares a `totalRow` local for the row count that `Paged` returns through an out parameter, and nothing ever reads it. This unused local adds noise and draws a compiler warning. It should be cleaned up without changing what the query returns.

The method builds a where clause and arguments from the filter through NDFilter.Where. If pageSize has a value it calls NDContext.PhanQuyens.Paged, and otherwise it calls All. Paged's first parameter is an out int that holds the total row count. The code binds it to `out int totalRow`, but the method returns only `results`, so the count is never used. The variable is dead and the compiler probably warns about it.

I could drop the count by switching to a different overload. I'm not sure such an overload exists, and switching risks changing behaviour. A discard, `out _`, is the smallest fix: it keeps the same call, the same arguments and the same result. Callers that need the total are unaffected, since this method never exposed it. There is nothing new to test beyond checking that paged and unpaged listings still return the same rows as before. Nearby cleanup in the same area is independent of this line.